The tab page form control still declares its supported usage with the old usage-kind value. That scheme is being reworked across the form controls, so the tab page needs to declare the matching usage in the new scheme. Without that, it no longer builds and no longer lines up with the other panels.

Right now FormControlTabPageViewModel has a FormControl attribute that marks it NoToolBoxEntry, with long.MaxValue, ToolboxGroupKind.Undefined and FormControlContextAvailabilityKind.All. Its supported usage is FormControlSupportedUsageKind.Form. The usage enum is being reshaped, and the old members (Form, Property, Dashboard, ClassFormLayout, UserEditor, BasisForm, InMasterDetailingLayout) give way to EditElementProperties and EditQueryFilter. So this attribute has to be rewritten. The group box is the best guide: it goes from Form | Dashboard to EditElementProperties | EditQueryFilter, so Form corresponds to EditElementProperties.

I could copy the group box and also add EditQueryFilter. But the tab page never claimed Dashboard, so widening it would make it appear in a context it never supported. I keep it to EditElementProperties alone and leave every other attribute argument exactly as it is. The tab control that hosts tab pages should agree with this, and that still needs a look. A test should read the attribute by reflection and pin the usage to exactly EditElementProperties, with the toolbox entry still hidden.